When the header is parsed, the length of the type-specific data is taken from the wrong 4-byte field: a later one instead of the first. That length then drives the bounds check and allocation that follow. Well-formed files should parse, with the correct data read.

Right now the first 4-byte value is read into senemyDist, whose name is unclear. Then further fields are read into the same shared buffer. typeSpFsLen is only assigned from the buffer after the last of those reads. Because the buffer is reused, the earlier value is overwritten, and the length used for the later bounds check and allocation comes from the wrong field. Correct headers get rejected, or the wrong number of bytes is consumed.

I'll assign typeSpFsLen from the first read and drop senemyDist. I keep the later read and its short-read IOException, because it still has to advance the stream. Only its assignment goes. senemyDist is probably not used anywhere else, but I'll check that before removing it. A test should build a header where the two fields hold different values and check that the type-specific data is read using the first one. A truncated header should still throw.